The AngryKid foe's skill selection stores each skill name in a throwaway local variable that is used only once, right after the same literal is added to usedSkills. This is part of a broader cleanup of redundant code. It should read more simply, with no change to which skill is picked or who is targeted.

Today, while usedSkills.Count is below 2, the foe records "Mercy" and targets the player returned by Foe.GetPlayerWithHighestAttack. Otherwise, if its ATTACK stat modifier stage is below 1, it records "Rage" and targets itself. In all other cases it returns "FpsShoots" against every player. In the first two branches, skillUsedName only repeats the string literal before being passed to SkillInfos. The FpsShoots branch already passes its literal directly, so the branches are inconsistent.

One option is to keep a single name variable and feed it to both usedSkills.Add and SkillInfos, so the string is written once. I'll instead inline the literal to match the FpsShoots branch. I'll keep the playerTargeted and foeTargeted locals because they name what the lists mean. The risk is that the literal now appears twice per branch, and a typo would desync the history from the returned skill. A test should check, for each branch, the returned skill name and its player and foe targets, and, for the Mercy and Rage branches, that usedSkills gains the matching entry.